Each test in the game test suite builds a new Game1. MonoGame's audio cannot cope with a second Game in the same process, so once more than one test uses the harness, everything after the first test breaks. The harness has to let any number of tests run in one process. Each test still needs a fresh game that starts from a clean state, with no buttons held over from the previous test and windowed mode on. Frames stepped by tests should also be drawn, as they are in real play, so that tests exercise the drawing path as well.

The harness constructor currently makes a new Game1(false), turns off IsFixedTimeStep, and calls RunOneFrame so that LoadContent and the first frame run. It then reads the engine and oscar fields by reflection. Dispose calls game.Dispose. Frames(count) calls engine.update only, so Game1.Draw never runs in tests. Because MonoGame's audio does not survive a second Game in a process, the second GameHarness is where things go wrong.

My plan is to keep a single static Game1 for the whole process. The first harness creates it and runs one frame, exactly as happens now. Every later harness calls Game1's private reload through reflection. reload builds a fresh Engine and Oscar the way LoadContent does. I could instead try to tear down and recreate the audio system, but that fights MonoGame internals. Reusing one game and resetting its engine costs much less. Dispose therefore stops disposing the game, because the next test still needs it.

A shared game brings leftover state with it. Input adapter buttons set by an earlier test would still read as held, so the constructor releases buttons 0 through 7 on both pads, using Set. It also sets fullScreen back to false in case a test switched it. The engine and oscar fields are read after the reload, so they pick up the new instances. Frames now invokes Draw with a new GameTime after each engine.update, matching how Game1 runs a frame. I cache the Draw MethodInfo in a static field. The new pad tests drive Game1's Update and Draw by reflection, after pumping SDL events, and share the "Game" collection. That probably keeps tests from running in parallel against the one shared game.

What the tests should pin down: a whole suite of harness-based tests passes in one process, with no audio failure after the first. Each test sees fresh engine and oscar instances and no buttons held at the start. Drawing each stepped frame must not throw. It is also worth checking whether reload resets everything else a test can change on Game1 beyond fullScreen and the buttons.